The stock-slip tests carry labels J20 to J24, in the class summary and as prefixes on the test method names, for example J20PurchaseOfTwoGoodsRaisesStockAndSetsCostPrice. These labels refer to a numbering that isn't explained anywhere in the tests. They make the names longer and harder to read, and they tie the suite to a scheme the code doesn't define. The other test classes use the same kind of labels. The stock tests should be named only for the behaviour they check, so a reader or a failing-test report says what went wrong without a lookup table.

Right now the stock-slip test class opens its summary with "J20..J24". Its five tests are named J20PurchaseOfTwoGoods…, J21ReturnToSupplier…, J22Requisition…, J23DepartmentReturn… and J24ConsumablesSlip…. The rest of each name already describes the behaviour: purchase raises stock and sets cost price, the supplier return lowers stock and prints, and so on. So the J prefix adds nothing a reader can use. It only points to an outside numbering the tests don't define. Several test names have no prefix at all, such as EmployeeAddModifyDelete and HistoryFindsABillAndReprintsItsFigures, so the style is already mixed.

I'm stripping the prefix and leaving the descriptive part as the name. I'm also dropping "J20..J24, " from the summary and starting it with "The stock slips…". I don't want to keep the numbers in the summary or in comments, because the whole point is to stop referring to that scheme. Renaming to something new would churn more than it helps. The test bodies, the Kinds lookups, the Reset calls and the InlineData rows for the return theory stay untouched. Only identifiers and documentation change, so behaviour can't shift.

The same cleanup belongs in the sibling classes at the same time: StartTests, CardTests, CheckoutTests, FrontDeskTests, BackOfficeTests and the statistics class. Their summaries lose the labels, FrontDeskTests loses its J4/J5/J8/J9 method prefixes, and BackOfficeTests drops its bare "// J14"-style comments. Doing them together avoids a half-renamed suite. After renaming I still need to check for anything that selects these tests by their old names, such as a filter in a build script. The tests themselves need no new assertions. Passing unchanged under the new names is the check.